The leaderboard does not refresh while it is open. If a friend's score, a login change or a friend's picture arrives after the board is shown, the slots keep their old contents until the board is closed and reopened. The board should update in place and show current rankings.

Today the slots are filled only in OnEnable. Update compares FB.IsLoggedIn, FacebookMedia.FacebookScores and the friendImages count against a snapshot, but on a change it only rewrites the snapshot and never touches the slots. The snapshot has a second problem. oldList is assigned the same list object as FacebookScores, so if that list is changed in place, SequenceEqual probably compares the list with itself and never sees a difference. My fix is to store a copy of the list and call OnEnable whenever the snapshot changes, so one fill path serves both cases. A change event raised by FacebookMedia would avoid polling, but Update already holds the comparison logic, so reusing it keeps the change small.

I am extending the existing leaderboard test. Log in as a third friend, Cy, and send a score of 90. Log back in as Ann, fetch scores, and run one frame. The slot names should then read Cy, Bob, Ann, and the third slot's invite button should be hidden, since that slot now holds a real entry.